The send/receive helpers on this printer test form are hard to read and maintain. `txtToHex` encodes a string, copies the bytes, then formats each one to a hex string and parses it back, all for nothing. Other helpers carry throwaway temporaries and names like `k`, `hh`, `sstr` and `ssbay` that say nothing about what they hold. The key handler compares against `(char)10`. I want this code tidied so its intent is obvious, with exactly the same behaviour on every input: same bytes sent, same text shown, same key handling.

Several helpers on this form do much more work than their results need. `txtToHex` asks the printer's encoding, chosen through `printer.GetLanguageString()`, for a byte count. It allocates an array of that size and zero-fills it, though a new array is already zeroed. It copies the output of `GetBytes` into it one byte at a time. Then it turns each byte into a string like "0x1B " and parses it back with `Convert.ToByte(..., 16)`, which accepts the "0x" prefix. The round trip changes nothing, and `GetByteCount` and `GetBytes` agree on length for the same string and encoding. So the method returns exactly what `GetBytes(Message)` returns, and I can make it return that directly.

`txtToHexToString` and `hexToTxt` have a smaller version of the same problem. `txtToHexToString` copies each byte into `bInfo` only to format it. `hexToTxt` declares `tmfonts` and a `Message` string only to hand values through. I keep their logic as it is. `txtToHexToString` still produces "0x41 " style pairs, one per encoded byte. `hexToTxt` still splits on spaces with empty entries removed, parses each token with `Convert.ToInt32(txt, 16)`, casts the result to byte and decodes with the printer's encoding. I only inline the temporaries and rename `rest` to `buffer` and `hh` to `tokens`.

The send-command loop in the direct-IO path splits the input on space, comma, CR and LF. It skips empty pieces and swallows anything that fails `Convert.ToByte(value, 16)` in the empty catch. It writes into an array sized to the piece count and sends the first `len` entries. I leave all of that alone, including the sizing the comment already explains. I rename `sstr` to `values` and `ssbay` to `command` so the call `printer.DirectIO(command, 0, len)` reads as what it is. I also drop the intermediate byte `s`, whose name collides visually with the loop variable. The two receive blocks, in the send-and-receive path and the receive-only path, each build their hex dump in a StringBuilder called `k`. I rename it `received` in both. The lowercase "x2" pairs with a trailing space stay as they are.

In the KeyPress handler, `(char)10` and `'\n'` are the same character, so writing the literal changes nothing about Ctrl+Enter versus plain Enter (13). It just reads more naturally next to the existing comment about line feeds. Another form in the project carries its own copies of these same helpers and the same key check, with the same dead work. That includes a loop in its `hexToTxt` that computes strings and discards them. I apply the same cleanup there so the two stay parallel.

The main risk is quietly changing behaviour while simplifying, so I check the edge cases. An empty message makes `txtToHex` return an empty array, as before. An input of only spaces makes `hexToTxt` decode an empty array to an empty string, as before. A token that is not hex still throws from `Convert.ToInt32`, because I add no handling. The direct-IO parser's documented example, "0x1B 0x40\r\n0A", still yields len 3 and sends 1B 40 0A.

A test should pin down the following. `txtToHex(s)` equals the encoding's `GetBytes(s)` for ASCII and for a multibyte string under the printer's language. `txtToHexToString("A")` gives "0x41 ". `hexToTxt` round-trips the output of `txtToHexToString`. The command parser turns the example above into exactly those three bytes. Those outputs should match what the current code produces, before and after the cleanup.